The kill routine in the Dozer enemy script is hard to read because its locals have numbered or vague names. There is `vertical_1`/`horizontal_1` for the special drop, `vertical_2`/`horizontal_2` for the coin loop, `vertical_3`/`horizontal_3` for debris, and a bare `current` for the stored kill total. The names do not say what the values mean, and for debris "vertical" is actually used as an X component. I want these locals named for what they hold, consistent with the other enemy scripts being tidied, with no change at all to gameplay, drops, debris or the saved kill count.

KillEnemy in EnemyAI_Dozer does three jobs, two of which use random numbers. It bumps the persistent "TotalEnemiesDestroyed" value in PlayerPrefs through a local called `current`. It then either throws a single special pickup or loops out coins. Finally it spawns debris pieces from DeathObject. The two drop paths and the debris loop each draw a pair of Random.Range values, stored in `vertical_1`/`horizontal_1`, `vertical_2`/`horizontal_2` and `vertical_3`/`horizontal_3`. The numeric suffixes carry no meaning, and in the debris loop the names are misleading. `vertical_3` goes into the X component of the velocity and `horizontal_3` into Z, while the vertical component is the fixed `0.5f * PlayerControl.GravityDirection`.

Nothing is broken. The problem is purely readability. The suffixes were probably there so that no two locals in the method share a name, but that is not needed here. The special-drop branch and the coin branch are sibling scopes of an if/else, so C# allows both to declare `vertical` and `horizontal`. The coin loop sits inside the else block, which does not enclose the if block, so there is no clash there either. For the drops, "vertical" and "horizontal" really do describe their use. `horizontal` scales the sideways push by `PlayerControl.direction`, and `vertical` perturbs the upward component. Both branches can therefore use the plain names.

The debris loop needs different names, because its values are not vertical and horizontal at all. I'll call them `randomX` and `randomZ`, after the velocity components they feed. The angular velocity reuses them as (X, Z, X), which still reads fine under those names. For `current` I'll use `totalDestroyed`, which says what the PlayerPrefs integer is. The Launcher's kill routine is getting the same name for the same pattern, and another debris loop is moving to `randomX`/`randomZ`, so the scripts read alike. I considered pulling the repeated "throw a rigidbody randomly" code into a helper. The multipliers and ranges differ between the branches, though, and that would be a behavioural refactor rather than a rename. I'll keep this change strictly to names.

Edge cases are mostly about not altering behaviour by accident. The Random.Range calls must keep their order and their arguments: (-1f, 1f) then (0.2f, 1) for the drops, and two (-1f, 1f) draws for debris. That way the random sequence consumed per kill is identical. The comments about the coin loop's growing horizontal push and the first coin going straight up must still match the expressions. They will, since only identifiers change. I also have to check that no other local in KillEnemy, outside the lines I'm touching, is already named `vertical`, `horizontal`, `randomX`, `randomZ` or `totalDestroyed` in an enclosing scope. If one is, the compiler will reject the shadowing.

Nothing else needs to change with this. These are method locals, so no callers, serialized fields or SendMessage targets depend on them. The "TotalEnemiesDestroyed" key string stays exactly as it is, so saved progress is unaffected. The sibling enemy scripts are getting matching renames alongside, but this file compiles on its own.

For testing, the goal is to pin down that kills behave identically. After one Dozer kill, "TotalEnemiesDestroyed" should have risen by exactly one and LevelManager.EnemiesKilled by one. With a fixed Random seed, the velocities and angular velocities of the spawned pickup or coins and of the debris should match values recorded before the rename. A debris piece's velocity should have Y equal to 0.5 times GravityDirection times 150, and its angular velocity's first and third components should be equal.